When I uninstall one of two side-by-side installations of the same product, the default does not move to the installation that stays. The default can end up pointing at the removed installation, or at nothing. The remaining installation should become the product's default.

In the uninstall path, after the file extensions and shortcuts are removed, the code picks a new default. It filters `IntConfig.GetInstallations()` by `ProductId`, and if that list has at least one entry it calls `SetDefault(others[0])`. Only after that does `RemoveInstallation` run. So the list still contains `inst` itself. If `inst` comes first, it is set as default again and then deleted, and the surviving side-by-side installation never becomes default. The existing comment admits this.

The simplest fix is to also exclude `inst.InstallationId` in the same filter. Reordering so that removal runs first is another option, but it would change when config and registry state are touched, so I would avoid it. If no other installation exists, `SetDefault` is still skipped as before. What happens to the stale default entry in that case probably needs a look.

A test should install beta without making it default, install stable as default, remove stable, and assert that beta is now the default and its files are intact.